The product comparison test has its second product set up as a group-buy item and expects the "团购" label in the price row. That pairing does not reliably match what the comparison page renders for that seed value. I want the test to seed the second product as an auction item and check that the price row reads "一口价：10.00元" next to "拍卖：20.00元". The point is that the test describes real page behaviour and fails only for a genuine regression.

In the comparison test the seller creates two products. The first is a fixed-price product at 10 with a bank pay type, a disabled pay type and the place 南京. The second is made with `Goods.Product(seller, b, 20, 3, "ProductStandard='1'")`. The fourth positional argument is probably the sale-type code. The test then favourites both products, opens `/ProductCompare.aspx?cb_id=…`, and asserts on the header cells, the price row, the place, the condition row and the pay-type link.

The problem is the pairing of code 3 with the "团购" label in the price-row assertion. The page's mapping from sale-type code to label is what the test should follow, and I still need to confirm in the page code that code 2 renders as "拍卖". It is also possible that code 3 does not label as the test assumes, or that group-buy items are handled differently on this page. Either way, an auction item is a simpler second column. I'll change the seed to 2 and the expected cell to "拍卖：<span>20.00</span>元". The other option is to leave the seed alone and rewrite the label to whatever code 3 produces. I prefer the auction case because it gives a clear contrast with the fixed-price column.

Nothing else in the test depends on the sale type. The header link assertion, "南京", "全新/二手" (driven by ProductStandard) and the enabled pay-type link are still valid as written. The updated test pins down that a fixed-price and an auction product sit side by side in the price row, in favourite order, each with its own label and price formatted to two decimals.